The new reference and citation tests start from a signed-in test customer that has no institution. Paper and citation code probably reads the signed-in user's institution, so it meets a null there. The test customer should look like a complete real account, institution included.

SignIn in the shared test base builds a Customer with an ID, email, first and last name, a desktop role, an expiry date and a default file path. Institution is never set, so it is probably null. That did not matter for the earlier sign-in tests. ReferenceTest now calls SignIn in its constructor and then drives paper, reference and citation screens. Some of that code probably takes the customer's institution for paper headings or exports and would fail or behave oddly on null, though I still need to confirm where it is read.

The simplest fix is to give the fixture a realistic value, "State University". I don't want to add null guards in production code just for a test. A real account always carries an institution, so the fixture should too. The reference and citation tests should then get through setup and the screens without a null-reference failure.